The ally code has a few spots that read poorly and invite mistakes. The projectile hook that scales damage has a name that says nothing about what it does. The back-off distance in the movement logic is a bare literal, while its upper counterpart is a named value, so the two can drift apart. One comment duplicates the one below it. A method's summary comment sits above the wrong declarations. I want these cleaned up so the code says what it means, with no change in how the ally behaves in play.

Today the ally setup builds an `Action<Projectile>` called `doHit`. It copies a projectile's base data and scales only that projectile's damage. It is then attached to `bulletBank.OnProjectileCreated`, or to `aiShooter.PostProcessProjectile` when there is no bullet bank. Nothing is "hit" in that delegate, so I am renaming it `boostDamage` at its declaration and at both subscription sites. It is a local, so nothing outside the method refers to it. The single-hook rule that lets the bullet bank win stays as it is.

In the movement code the ally backs off when `focusDist < 5f`, closes in past `PreferredMax`, and strafes in between. The upper bound is named but the lower one is hard-coded. That pairing should read symmetrically, so I am comparing against `PreferredMin` instead. I need to check that `PreferredMin` is already declared next to `PreferredMax` and that it equals 5. If it differs, this would quietly change the spacing behaviour, and the nearby comment about "below 5 units" would also be wrong. The strict less-than comparison stays.

The rest is comment hygiene. In the spawn-spot search, a short comment about needing four open neighbours comes one code line above a fuller comment that says the same thing, so the short one goes. The "Logs the ally's state, at most every 3 seconds" summary currently sits above `m_nextStatus` and `s_tintedTotal`. Doc comments attach to the next declaration, so it documents the field rather than `DiagnoseAlly`. I am moving it to sit directly on the method. None of this should change runtime behaviour. A test, or a quick in-game check, should confirm that an ally closer than the minimum distance still retreats and one beyond `PreferredMax` still advances.